The call strings in our configs accept more than they need to. Besides calls, constants and bracketed groups joined by and, or and ';', the reader also takes comparisons (<, <=, >, >=, ==, !=) and the && and || spellings of and/or. This makes the grammar larger than the event, condition and AI event parsers want. It also cuts bare word arguments short at '<', '>', '=' or '!'. The grammar should shrink back to one form: operands joined by and, or or ';'. A bare word argument should be kept whole up to a comma, a closing bracket, a ';' or whitespace.

Today ReadChain builds each link with ReadItem. ReadItem reads an operand, then looks ahead for one of six comparison operators. If it finds one, it wraps both sides in a FuncExprInfo whose funcName is the operator. ReadConnector also treats "&&" and "||" as AND and OR, next to ';' and the named connectors that ExprInfoConnectors resolves. To keep comparisons parseable, the bare-word branch of the argument reader stops at '<', '>', '=' and '!' as well as at ',', ')', ';' and whitespace. That is the cost I want gone: a word argument like a key=value pair gets split. The comparison machinery is also a second way of expressing conditions that the config side does not need.

I could keep comparisons and only loosen the word reader, but the two conflict. A word ending at whitespace would swallow "a<b" as text, and comparisons would then behave differently depending on spacing. Removing the feature in full is cleaner. ReadChain calls ReadOperand directly, ReadItem goes away, the &&/|| branch leaves ReadConnector, and the word reader stops only at ',', ')', ';' and whitespace. The class summary has to drop the item and cmp rules and the sentence about comparisons becoming FuncExprInfo. The ConditionParser has to change with it. Its BuildOne special-cases operator-named FuncExprInfo into CompareExpr, and CompareExpr itself becomes dead once the reader never produces those nodes, so both go. Its summary should stop listing comparisons. Anything else that references CompareExpr or its IsOperator helper still needs a look.

The edge case I care about is existing configs. After this, "&&" or "<" following an operand is not a name character, so ReadConnector returns NONE and the chain ends there. What then happens to the leftover text depends on the caller: it probably raises an error or silently drops the tail, and I need to check which. Any config that still uses comparisons or &&/|| has to be found and rewritten, either with and/or or with a named call that does the comparison. Otherwise conditions will quietly change meaning.

Tests should pin down a few things. "a and b or c" and the ';' form still chain as before. "a && b" no longer yields an AND link. A comparison such as "x < 3" no longer produces a FuncExprInfo named "<". A bare word argument containing '=', '!', '<' or '>' comes back as one string. On the parser side, a condition built from calls, constants and groups still evaluates the same, joining to the right as its summary states.